The pathology workload page's print web methods, PrintPathologyBillByReport and ReportPrintValidate, only check for a logged-in session. Any signed-in user can print or mark reports as printed without print permission on that page. Only users holding that page's print right should succeed.

Today both page methods return null only when UserSession.CheckSession() is false. Otherwise they go on to build the report or record the print status. The Menu_Permission table carries a per-page P_Print flag, but nothing on these methods consults it. A web method can be called directly, so the menu alone does not limit who prints. I'll add a UserSession.HasRight check for "Navigation/LabourtaryWorking/PathologyWorkload.aspx" with "P_Print" to the same guard. Keeping it in the early-return condition means a denied caller gets the same null as an expired session, so the client needs no new handling. Because the session check comes first and the condition short-circuits, HasRight only runs for a live session.

The sibling workload pages (by group, by patient, by sample, outsource, patient-wise, group-wise) have the same pair of methods. Each needs the same guard, using its own page path. A test should revoke P_Print for a user and then call ReportPrintValidate. It should assert the order's status stays unchanged ("V"), probably on the sample-wise page.